Users who stay in a group chat get signed out whenever their access token expires a second time. The fragment only refreshes the token once per instance, so long sessions end in a forced logout. The refresh should happen again each time the token expires, and sign-out should only follow a refresh that did not help. Separately, if the user leaves the chat before a message finishes posting, the sent text comes back as a draft the next time the chat opens. That stale draft should not reappear.

Right now `TokenAutoRefreshed` is set on the first Unauthorized and never cleared, as the comment in the load handler says. The first expiry gets a refresh and a reload. Every later 401 in the same fragment signs the user out, even after hours of good loads. The guard is there to stop a refresh/reload loop, so I'll keep it but reset it when a load comes back OK. Clearing it on every successful load, not on every successful refresh, means the loop is still broken: if the reload after a refresh still gets a 401, the flag is still set and we sign out. The doc comment and the inline comment need updating to match. The same flag pattern is in the education list fragment and the property list activity, and they need the same reset.

For the draft: `PostMessageCompleted` returns early when the fragment is not added. By then OnStop has probably already saved the typed text, which is the message just sent. On an OK status I'll clear it with `Settings.SetTypedMessage` for the group's `ChatGroupId`. A failed post should keep the draft. Tests should cover refreshing on two separate expiries, and sign-out when the refresh itself is refused.